The beam helper's chain-building and per-frame update code is hard to follow because its locals have meaningless names: fVisUnit and fVisUnit2, transform and transform2, and a bare "component" for the beam renderer. Anyone reading the chaining loop has to trace assignments to see which unit and bone is the start of a hop and which is the end. Rename these locals so the source and destination of each beam, and the renderer being updated, are obvious at a glance. Behaviour must stay exactly the same.

The beam-building method starts from the owner unit and the bone it uses to start the beam. That bone is BeamStartBone when it is set, and "Bone_Chest" when it is not. The method then walks mTargets. It skips null targets and targets whose GO is gone. For each live target it finds a chest bone, falling back to "VisualCenter", calls CreateBeam, and then moves the start forward to that target so the next hop begins there. The logic is right and the comments already describe it. The trouble is that the variables are called fVisUnit, fVisUnit2, transform and transform2. At the bottom of the loop, "transform = transform2; fVisUnit = fVisUnit2" says nothing about meaning. A reader has to work out that the "2" variables are the end of the current hop and become the start of the next one.

I'll rename them after their roles: fromUnit and fromBone for the current start, toUnit and toBone for the target of this hop. With those names the roll-forward reads as plain intent: fromBone = toBone, fromUnit = toUnit. The CreateBeam call becomes self-describing as well, CreateBeam(fromUnit, fromBone, toUnit, toBone). That matches the Unit0/BeamTransform0 and Unit1/BeamTransform1 pair that RenderPrep later reads. I could have named them after that 0/1 convention, but from/to says the direction of the chain better than indices do. In RenderPrep, "component" becomes beamRenderer, because it holds the FBeamRenderer fetched from the beam.

This is purely a rename of locals inside two methods. No fields, signatures or string literals change. The early return when mBeams.Count is greater than 1 stays as it is. So do the null checks on the owner and on each target, the bone lookups and their fallback order, and the lastPoint computation from PointCount. In RenderPrep the fallback from a missing bone transform to the unit's Position, guarded by GO != null, is untouched. I need to rename every use in a method consistently so no stale reference to an old name is left behind. The compiler will catch any I miss, since the old names will no longer exist. I also want to make sure none of the new names shadows a field or property. Transform-typed locals called "transform" were possibly shadowing or at least confusable with Component.transform, and that confusion goes away. Whether this class exposes something called fromUnit or toBone still needs a quick look before I settle on the names.

The edge cases keep their current behaviour. A null target in the middle of the chain is skipped without advancing fromUnit/fromBone, so the next valid target links back to the last valid one. If toBone is null after both lookups, it is still passed through and then becomes fromBone. The renamed code does exactly what the old code did there, and I'm deliberately not changing it in a rename.

No existing test should need changing. Any test that covers this code should still check that the beams form a chain: owner to target 0, target 0 to target 1, with a null or destroyed target in between being skipped so the chain links to the next valid one. In RenderPrep it should check that endpoints fall back to the unit's position when a bone transform is missing.